When an FDI document is built from a worker's variation, the INSS action it carries does not use the codes the INSS expects. Maternity/paternity, risk during pregnancy and the default case (ordinary temporary incapacity) should each produce the matching official INSS action code, so the submitted FDI is accepted.

Right now the constructor fills DatosTrabajador and then sets Accion from the variation type. MaternidadPaternidad maps to AccionINSSEnum.BajaMaternidadPaternidad, RiesgoDuranteElEmbarazo maps to BajaRiesgoEmbarazo, and everything else, including a null variacion, falls through to IncapacidadTemporal. Those members read as descriptive labels, not as the short action codes the INSS format uses. So whatever serialises Accion probably emits the wrong value. I'm switching the three branches to the code-named members ACM, ARE and PB and leaving the branching logic alone.

The enum needs these members. I also need to check every other reader of AccionINSSEnum, such as comparisons, mapping tables and serialisation, in case the old members are referenced or removed. The null variacion case still ends in the else branch and now yields PB. A test should pin all three mappings, including the null input.